The select and deselect handlers in RotateOnSelect build a throwaway Color local and then assign it back to each UISprite's color. The step is pointless and makes simple alpha changes harder to read. The code should be tidied while keeping the visuals exactly as they are.

Right now both loops over the UISprite components in objToChange do the same two things. They create a temporary Color from the sprite's current r, g and b plus a fixed alpha, then assign it to s.color. The alpha is 1f in the select path and 0.2f in the deselect path. The local adds nothing. Color is a value type, so building it inline and assigning it directly gives identical results. I don't need a shared helper for this either. Each handler stays a single readable line with its alpha visible right where it is used.

Behaviour must not change. Selected sprites become fully opaque, and deselected sprites keep their colour at 20% alpha. The existing comment on the deselect path still applies. GetComponentsInChildren is still called the same way, so empty or inactive children act as they did before. Since nothing observable moves, a test would only need to confirm those two alpha values after select and deselect.